Nothing today checks that every start line in the shipped track boundary data can actually be detected. A row with a wrong direction, swapped points or a bad bounding box would go unnoticed until a player drove that track and it was never recognised. A test should cover every embedded track, so bad data fails the build.

The existing tests check that KnownTrackBoundaryLoader.Parse rejects malformed rows and that LoadEmbedded contains track 63. That tells me the file loads. It does not tell me that each row is usable by TrackDetector. A direction code that disagrees with the line's geometry, or a min/max box that misses the line's own midpoint, would still parse cleanly.

I want one data-driven test that loads every embedded track and builds a single TrackDetector from the full set, the same way the app probably does. For each track it moves from one unit before to one unit after the midpoint of P1/P2 in the track's stored direction and passes the track's own bounds to FindMatches. It then asserts that the track's id is among the matches. Assert.All reports every failing track rather than stopping at the first.

I check containment rather than a single match because overlapping tracks could match too. Any direction code other than PX, NX or PY falls through to negative Y. That is probably fine if the codes are limited to four values, but it is worth confirming in the loader.